The Depressed motion code spells two names wrong: the alignment helper is `AlighnXHeightMiddle`, and the parent's per-character flag is `CharecterAnimation`. These misspellings make the code harder to search and read. Rename them to the correct spellings. Behaviour must stay exactly the same.

Right now the motion calls `AlighnXHeightMiddle(mesh)` when a line starts. It also checks `_parent.CharecterAnimation` in two places: in the word-start handler, where a true value means rectangles go per character rather than per word, and in the character handler, where a false value skips the single-character animation. The flag is backed by `_charecterAnimation`, which is set true only when `data.Language == "ja"`. The base class passes it through its own correctly spelled `CharacterAnimation` property, so the correct name already exists beside the wrong one.

This is a plain rename. I rename the base-class method to `AlignXHeightMiddle`, and I rename the parent's property and field to `CharacterAnimation` and `_characterAnimation`. Then I update every caller: this file, the base class's alignment branch and its pass-through property. I can't keep the old names as aliases because the rename is meant to remove them. Any other motion or serialized reference using the old names still needs a look. Nothing new needs testing. The project should compile, and a Japanese line and a non-Japanese line should animate the same as before.